The modifier property setters on this member class (Final, Private, Protected, Public, Static, Synthetic) pass bare integer bit values such as 16, 2, 4, 1, 8 and 4096 into SetModifier. Their getters, meanwhile, go through the named helpers on RuntimeModifier. A reader has to know the Java access-flag encoding by heart to check that each setter touches the right bit. The setters should refer to the modifier bits by name, so the code reads clearly and stays consistent with the getters. The serialized modifier values must not change.

Today each setter calls SetModifier with a literal: Final uses 16, Static 8, Synthetic 4096, and the three access setters use 1, 2 and 4. Private, Protected and Public also clear the other two access bits when set to true, which keeps them mutually exclusive. When Private is set to false, only the private bit is cleared. The getters already ask RuntimeModifier (IsFinal, IsStatic, IsSynthetic and so on), so the bit layout is known in two places. Only one of those places is readable. A wrong literal, such as swapping 2 and 4 in one of the clearing calls, would be easy to miss.

I'll use the named constants on RuntimeModifier: FINAL, PRIVATE, PROTECTED, PUBLIC, STATIC and SYNTHETIC. That class is already the authority the getters rely on, and other files are doing the same, for example the Volatile and Transient setters with VOLATILE and TRANSIENT. A private set of constants in this class would just be a third copy of the encoding. Before switching, I'll confirm in RuntimeModifier that each constant exists and equals the literal it replaces. I also need to check that its type fits SetModifier's parameter, since SetModifier has taken int literals so far. If the values differ, behaviour would silently change.

The mutual-exclusion logic and the asymmetry on false stay exactly as they are. Only the way each bit is named changes. A test should set each property true and then false and compare the resulting modifiers against the literals used before. That means 16 for final, 8 for static, 4096 for synthetic, and 1, 2 and 4 for public, private and protected. It should also check that setting one access property true clears the other two, and that setting Private false leaves public and protected untouched.